The static helper class Utilidades mixes plain utilities with extension methods on DateTime and editors, and its form-opening code bundles buscadores with facturación. The aim is to keep Utilidades as plain static helpers while screens keep calling fecha.FechaToString(), TxtFecha.AplicarMascaraFecha() and similar without any edits.

Today FechaToString, HoraToString and MesToStringUI in Utilidades are declared with "this DateTime", so they are extensions living inside the general utility class. The other helpers that screens call as methods of a field or form (EstiloFocus, BloquearTxt, AplicarMascaraFecha, and so on) probably have the same form in the other partial files of Utilidades. I want Utilidades to hold only ordinary static methods. I also want the extension syntax gathered in one small class, ExtensionesUtilidades, where each method simply forwards to Utilidades. Dropping the extension syntax alone would break every extension-style call site. Leaving it where it is keeps the mixing.

So in this file I only remove the "this" modifier. The bodies and the formats (FormatoFecha, FormatoHora, "MMMM yyyy") stay the same. Each forwarder in the new class must have a signature that matches, including the defaults such as numDigitos = 20 and codEmpresa = 0. Call sites written as Utilidades.FechaToString(fecha) still compile. In the same pass I move the facturación openers into their own partial file. A build of every screen is the real test. Beyond that, a test should pin that fecha.FechaToString() and Utilidades.FechaToString(fecha) return identical strings.